In the person management form, clicking Add, Unlock, or the other card action handler while the grid has rows but no row selected crashes. The handler reads the selected row's card number without checking that any row is selected. The actions should instead fall back to the normal behaviour, as they already do when the grid is empty.

Three handlers (tsbAdd_Click, tsbUnlock_Click, and the one near line 418 that refuses people without a card before any card is read) start with cardNum at 1. When dgvPerson.Rows.Count is non-zero, each overwrites it by reading dgvPerson.SelectedRows[0].Cells[1]. The guard checks the wrong collection. A grid can have rows and no selection, for example after a refresh or a clear-selection call. SelectedRows is then empty, and indexing [0] throws before the card-number-0 check is reached.

The fix is to guard on dgvPerson.SelectedRows.Count in each handler. That way cardNum stays 1 whenever nothing is selected, and the existing new-person or normal path runs, which is what the empty-grid comment already describes. I'll reword that comment in tsbAdd_Click to say "no row is selected". An empty grid is covered too, since it has no selected rows. I'm not changing the cell read itself. A selected row with a null Cells[1] value would still fail, but that is outside this case.

Tests should cover three cases: rows with no selection, where no exception is thrown and the cardNum==0 branch is not taken; a selected row with card 0, where the existing refusal or open-against-record path still happens; and an empty grid. Other forms that read SelectedRows[0] behind a Rows.Count guard probably need the same check.